The player's melee attack box and the special shot each carry their own copy of the logic that damages an enemy. That logic checks for Enemy, MinionEnemy or MinionRange and calls the matching hurt method. Keeping two copies in step is error-prone. The two attacks should share one damage routine so they always hurt enemies the same way.

Right now AttackPlayer.OnTriggerEnter2D checks whether the collider is tagged "Enemy". If it is, it looks for each of three components in turn: LoseLP on Enemy, getHurt on MinionEnemy, and getHurt on MinionRange. SpecialShoot's trigger handler repeats the same three checks word for word. If I add a new enemy type or change how damage is applied, I have to edit both places, and missing one would make the attacks behave differently.

I'll pull the three checks into a public static method on AttackPlayer that takes the Collider2D. Making it static means SpecialShoot can call it without holding a reference to an AttackPlayer instance. Both callers keep their own "Enemy" tag check. SpecialShoot also keeps its separate "Ground" branch, so each caller's filtering is untouched. The checks stay as independent ifs and not an else chain. So if one object holds more than one of these components, each one still takes a hit, just as before. A test should confirm that each of the three enemy kinds still loses life from both the melee box and the special shot. It should also confirm that objects not tagged "Enemy" take no damage.